Several contact lookups in the entity layer are broken. Loading contact owners for a list of ids fails with an incomplete SQL query, and marking a contact's index as freshly updated does not supply the timestamp the update statement needs. Both should work so that owner checks and reindexing behave correctly.

At present, ContactFromIds passes EntityDao.LoadAllByIds a query that ends at "FROM " with no table or filter. Any call fails in SQL before a single ContactOwner is built. The other id-list loaders probably follow the pattern of a "{0}" placeholder that LoadAllByIds fills with the id parameters, so I complete the query as FROM Contact WHERE Id IN ({0}). I keep the Id ContactId alias so the callers still read ContactId.

The index-update method builds Parameters with Id and DbMode, but the UpdateIndexField statement it runs also sets IndexUpdateTime from @indexTime. That statement now writes Revision from @DbMode, so the method already supplies the revision value. It does not supply indexTime, though, so I add indexTime as DateTime.UtcNow. UTC avoids mixing server time zones. Tests should check that ContactFromIds returns one row per requested contact with the right OwnerId and UserId. The update itself should probably also get a test that reads back RequireReIndex = 0 and a non-null IndexUpdateTime.